If a match ends and the player goes to the pause menu during the short delay before the results screen, the results screen still appears on top of the menu. Leaving for the menu should cancel it, so the player stays on the menu.

When MatchManager enters MatchState.RESULT, it schedules a TimeManager.DelayedAction for resultToResultScreenDelay. That action switches GameStateManager to GameState.RESULT without any check. If the player backgrounds the app, comes back and taps PauseMenuButton inside that window, the callback still fires later and drags them from MENU to RESULT. I could try to cancel the scheduled action when the menu opens, but I'm not sure TimeManager offers a handle for that. The simpler fix is to check inside the callback that matchState is still RESULT before switching. Going to the menu probably moves matchState off RESULT, but I still need to confirm that.

The existing JobTests case already covers pausing mid-rally. I'll extend it: start a match with SuperButton, move the receiver away so the straight serve goes OUT, then background, foreground, wait, click the pause menu and wait 2. The test should assert the state is still MENU.